Two editor bugs need fixing. First, the Edit menu's Cut, Copy, Paste and Select All do nothing when chosen from the menu, though the keyboard shortcuts work. Second, switching to a tab whose editor is already laid out can show the wrong caret or scroll position. Saved positions should restore correctly on the newly shown document.

The menu handlers call Cut, Copy, Paste and SelectAll on _activeEditor directly. While the menu is open it holds the focus, and the editor only acts on these commands while its TextArea is focused, so nothing happens. The simplest fix is to focus _activeEditor.TextArea before each call, still null-guarded. Routing the commands through some other path would be heavier and gains nothing. A headless test should click each menu item and check the clipboard or the selection.

For restoring state, when bounds.Height is greater than 0 the code calls ApplyEditorState at once. When a tab switch rebinds the editor, that call can run before the pending binding work swaps the document in. The caret and scroll then land on the previous document and get lost. I will post the call to Dispatcher.UIThread at DispatcherPriority.Loaded so it runs after the binding has replaced the document. The zero-height path, which waits for the first SizeChanged, stays as it is. A test should switch between Main.java and Other.java and assert that each caret and scroll offset comes back.